On declaration 630, on the C70a-HD tab, typing a number of days into a row's "Số ngày" column (SoNgayDonViDeNghi) does not show as typed once the cell is left. The user types 5 and sees something other than "5". Number cells should show exactly the value entered, so the declaration can be checked before it is saved. A screen test should guard this.

The shared digit-string constants NormalNumber, NumbersChungMinhNhanDan and NumbersMatMaHoNV are written with 'n', which is the input-mask digit character. The comment says these strings are cut to the wanted length for input masks. In a .NET custom numeric format, 'n' is not a digit placeholder. It is probably taken as a literal, so a cell formatted from these strings renders letters around the value, or renders in some other wrong way, after edit mode ends. While editing, the mask is in use, so the fault probably only appears once the cell is left. I am storing the strings with '#', which is the format's digit placeholder, and letting the code that builds input masks turn '#' into 'n'. One source then serves both uses. The alternative is to keep two parallel sets of constants, which would let the mask and the format drift apart.

Every place that currently feeds these constants into an input mask still needs a look, so the '#' to 'n' conversion happens there. A mask built from '#' may behave differently, so masks must not quietly change. The test opens 630 for a period, sets the attachment combo to "HD" and adds a row to ugDanhSachOmDau. It selects tab_C70aHD_636, enters edit mode on SoNgayDonViDeNghi, types "5" and exits edit mode. It then checks that the cell's Text is exactly "5". That pins down the displayed text after editing, not just the stored value.